Reading the build version or unique ID out of a Revit file gives wrong or empty results. The decoder does not load the whole file, so keyword searches miss text that is really there. When the file cannot be opened, the real cause is lost and later calls fail in a confusing way. The decoder should search the complete file contents, and the original read error should surface whenever a value is asked for.

Right now ReadBinaries opens the file with a BinaryReader, calls Read() to get one decoded character as an int, and then passes that value to ReadBytes as a count. So the byte count comes from whatever the first character of the file happens to be, or -1 at end of stream, and not from the file length. The search for the UTF-16 keyword then runs over an arbitrary short slice. I will read the whole stream by passing BaseStream.Length to ReadBytes. The cast to int wraps past int range, which should be fine for these files, though very large files would still need a look.

On failure the catch swallows the exception and returns null, and ByteSearch then gets a null array. I'll keep returning null from ReadBinaries so the constructor stays simple, but store the caught exception in a readError field. The decode method can then rethrow it before searching, so every call reports the real cause, such as a missing file or a lock. Rethrowing with `throw readError` resets the stack trace. That is acceptable here because the message and type are what callers need. The constructor also never assigned the file field, so I'll set it. Tests should check that a keyword past the first few bytes is found, and that a missing path makes the decode call throw the original IO exception, not a null-reference error.